Flood-filling a large, fairly uniform area is very slow and uses far more memory than it should. The same pixels are queued again and again while the fill spreads, so the pending-point stack balloons. I want each pixel that is still waiting to be tried for the fill to be queued only once. Pixels that are already filled should not be queued again. The painted result, including the fading bleed past the edge, must stay exactly the same.

Right now every popped pixel that is not skipped pushes all four neighbours onto the PointStack with the current `next` value. Nothing checks first whether a neighbour is out of bounds, already filled (mask 1) or already waiting. In a big region that passes the tolerance, each interior pixel is reached from up to four sides and queued every time. The stack grows many times larger than the image and most pops are wasted. I'll route the four neighbour pushes through one small helper. It rejects coordinates outside the stack's width and height and skips pixels whose mask is 1. For fill candidates (v == 0) it also marks the mask byte with a new "queued" value, 255, and skips pixels already marked that way. Bleed pushes (v > 0) are still allowed to repeat, because a later path may reach a pixel with a shorter bleed distance, and blocking them could change the fade.

The pop side needs a look to confirm that a pixel marked 255 is still treated as not yet decided. It must be tried against the tolerance and then either set to 1 or given a bleed value. Otherwise queued pixels would be skipped or misread as a bleed of 254. Along the same lines, a bleed width large enough to store 255 would clash with the marker, so the allowed bleed range probably needs checking. A test should fill a wide uniform layer and a layer with a hard edge. It should check that the filled and bled pixels match the expected fill and fade.